The difficulty setting that decides how many pure level completions are needed before offering a harder difficulty has a misspelled, unclear name. Give it a readable name that says what it counts, so the difficulty-increase logic is easy to understand and maintain.

In Level, the branch that shows the DifficultyWindow with the "IncreaseDifficulty" message checks three things: the profile has not yet seen the prompt (difficultyIncreaseShown), its pureLevelsCount is at least the threshold in Settings, and the difficulty is not already Hard. That threshold is named pursToIncreaseDifficulty. The name is a garbled form of "pure levels", and it pairs badly with its neighbour clearsToReduceDifficulty. The fix is a plain rename to pureLevelsToIncreaseDifficulty, which matches the pureLevelsCount field it is compared with.

The value stays 5, and the >= comparison and the other conditions stay exactly as they are, so behaviour does not change. Because it is a public static field, every reference has to be updated at the same time, and the project probably needs a search for any other users besides Level. No new test is needed. An existing check that the prompt appears once pureLevelsCount reaches the threshold should still pass.